The line-drawing cell content builds its drawing results with named constructor arguments. It should compile against the drawing-result type used across the controls, whatever that type names its constructor parameters. Its two outcomes must not change: not rendered when the cell is too short, rendered with its aligned origin otherwise.

Today both exits of the drawing method build a DrawingResult with named arguments: rendered, origin, width, minimumWidth, height and minimumHeight. The early exit fires when minimumHeight is greater than cellHeight and returns false with a default SPoint. The normal exit returns true with the aligned origin after drawing a line of thickness height and length actualWidth. Named arguments tie these calls to the exact parameter names of the DrawingResult constructor. The drawing types and interfaces around this code are being reworked, so those names probably no longer match. Passing the values by position removes that dependency.

Renaming the arguments to match would also work, but it keeps the same fragility. The risk with positional arguments is order. The constructor must still take the values in the order rendered, origin, width, minimumWidth, height, minimumHeight. I need to confirm this, because width and height are both doubles and a swap would still compile. A test should draw into a cell shorter than minimumHeight and check that rendered is false. A second test should draw into a cell tall enough and check that origin, width and height come back in the right fields.